In the organizer, the presenter item list and the navigation group list use different names for what should be the same two layouts: a compact list in the small module layout and a larger block view otherwise. The small layout should reliably show the compact list everywhere, and the larger layouts the block view.

Right now ConfigPresenterItemListLayout picks ContentListLayoutEnum.Vertical when OrganizerModuleLayout is Small and Horizontal otherwise. It then asks PresenterItemListerViewModel whether it can display that layout, and displays it if so. Elsewhere the presenter lister sets its ListItem and IconShowsMatchThumbnail flags only when the layout is List. The navigation group lister uses Items/Thumbnails, and its paging and thumbnail logic keys off Vertical. With this many names for one idea, the small layout probably never picks up the list-item flags here. I'll standardise on two values, MiniList for Small and Block for everything else, and use them in every one of these view models together. Mapping one name to another at each call site would keep the drift.

Still to check: the enum definition itself, whether CanDisplayContentListLayout accepts the new values (otherwise nothing is displayed), and any views or bindings that refer to the old values. A test should confirm that Small produces MiniList with the ListItem flag set on presenter items. It should also confirm that other layouts produce Block and keep paging visible in the navigation group lister.